The label script that picks a font in `Awake` is hard to read. Each branch loads a font prefab and copies its `trueTypeFont` onto the label, but the locals carry meaningless names like `popup`, `popup1`, `popup123`, `popup999`, `fontXml` and `fontXml999`. A reader cannot tell which font a line applies without tracing back to the `Resources.Load` call. The names should say which prefab (Chanakya or Cambaria) and which font they hold. Behaviour must not change at all: the same labels must get the same fonts, styles and sizes for every language setting.

`Awake` branches on `AppPrefs.GetString("language", string.Empty)`. Under Hindi it loads "ChanakyaPrefab" into the `popUpFont` field, casts it to a `GameObject` and copies that prefab's `UILabel.trueTypeFont` onto this label. If the parent is named "English" or "Hinglish", it then overrides this with "CambariaPrefab" and sets `FontStyle.Normal`. It does the same for labels named "AboutVersion", "AboutText" or "AboutQueries". Under any other language it starts from Cambaria, and if the parent is named "Hindi" it switches to Chanakya, scales `fontSize` by 1.35 and sets `FontStyle.Normal`.

Nothing here is functionally wrong. The problem is the locals. Almost every load–cast–copy block uses a different throwaway name: `popup`/`fontXml`, `popup999`/`fontXml999`, `popup123`/`fontXml123`, `popup1`/`fontXml1`. The numeric suffixes carry no meaning. "fontXml" is misleading, because the value is a `UnityEngine.Font` and has nothing to do with XML. When scanning the method, you cannot see which typeface a block assigns without reading its `Resources.Load` string.

I'll rename each pair after the prefab it comes from. Chanakya blocks get `chanakyaPrefab`/`chanakyaFont`, and Cambaria blocks get `cambariaPrefab`/`cambariaFont`. The code itself suggests another option: pull the repeated four-line pattern into a small helper taking the resource name. That would be the bigger win, but it changes the method's shape. It also raises questions I don't want to settle in a naming pass, such as whether `popUpFont`, which is public, should keep being reassigned as a side effect. Other classes or the inspector may read that field, and I haven't checked. So I keep `popUpFont` assignments exactly as they are and only rename the locals.

Reusing the same names in several blocks has to respect C# scoping. A local may not share a name with one declared in an enclosing block. In the Hindi branch, `chanakyaPrefab`/`chanakyaFont` live in the outer block, and the two `cambaria*` declarations sit in sibling nested `if` blocks, so there is no clash. In the else branch the outer block holds `cambaria*` and the nested "Hindi" block holds `chanakya*`, which is also fine. I still need to look at the unexposed part of the About block's `else` and the lines between the first two `if`s. If either declares a local named `cambariaPrefab` or `chanakyaFont` at the outer level, the compiler will reject it.

Other files are getting similar tidying in the same pass: clearer parameter names in the download manager, and returning expressions directly instead of through a temporary. I'm keeping this one consistent with that. Indentation here is a mix of tabs and spaces. I'm leaving it as it is so the change stays limited to identifiers.

For verification, compiling is the first gate, because scoping errors would show up there. Beyond that, a test should assert the resulting `trueTypeFont`, `fontStyle` and `fontSize` for a few cases:
- a Hindi-language label under an "English" parent
- a Hindi-language label named "AboutText"
- a non-Hindi label under a "Hindi" parent, which should get Chanakya and a size of `fontSize * 1.35` rounded by `Convert.ToInt32`
- a plain non-Hindi label, which should get Cambaria with normal style

Those outcomes should be identical before and after the rename.